The lever arm control's code is harder to follow than it should be. In the block that fires TransitionPositionChanged, a variable called newY holds the reported 0–100 position, not a Y coordinate, even though newY means a pixel top elsewhere in the control. There is also a redundant cast and a throwaway local. The code should read clearly, and the lever's behaviour and events must stay exactly the same.

Right now the block that fires the event copies position into a uint named newY. In Forward it flips the value to 100 - position, raises TransitionPositionChanged with it, and reverses direction when it equals 100. Elsewhere newY is the lever's pixel top, which is probably a double that feeds the percentage calculation. Reusing the name for a percentage is misleading. I'll rename the event-side variable to newPosOut, since it is the position as reported outward. The separate names are the whole fix. The logic stays as it is.

In the percentage calculation, newY is probably already a double. If so, the explicit (double) cast is noise and the division stays floating-point. I still need to check that declaration before dropping the cast. If newY were an integer, dropping the cast would turn the division into integer division and break the 80 px → 50 and 159 px → 99 truncation the comment describes. In PositionHandle, the local newPos only copies position, so I'll use position directly. A test should pin down three things. Forward reports 100 - position and Reverse reports position. Direction flips only after an event value of 100. The percentage calculation still gives 50 at 80 px and 99 at 159 px.